On the sign-in screen, letters typed before the player clicks the name field should be ignored and never show up anywhere. Only text typed after that click should go into the name. The field's current contents must show in the game output, so tests can check exactly what the player has entered so far. Today the sign-in test cannot check either behaviour.

The current sign-in test types PLAYER and presses Return, then clicks and presses GamePadStart. Before typing alice, it only checks that no ConfirmedName appears. That says nothing about where keystrokes go before the field is focused, and nothing about what the field holds. I want the test to type "bob" first, then click (mouse), then type PLAYER and press Return. It should assert that "bob" appears nowhere in the output and that NameInput = "PLAYER" does. It should still assert that no ConfirmedName appears, so Return on PLAYER must not confirm a name.

For this to pass, the game has to report NameInput in its output. Input that arrives before the click must probably be dropped, not buffered, because buffering would bring "bob" back later. The rest of the test stays the same: typing alice and pressing GamePadStart must still confirm ALICE, play the sound, and move to the title.